The exception logger throttles repeats: each exception type is written at most once per timeout window, and the next entry carries a count of how many were suppressed. When several threads log exceptions at the same moment, that bookkeeping is shared with no coordination. Two threads seeing a new type together can fail inside the logger, and counts can be lost or wrong. More catch blocks now route their exceptions to this logger, so this matters more. Concurrent logging should never fail, and each written entry should carry a correct count.

Today the method keeps two dictionaries keyed by the exception's type name. exceptionsLoggedByNameDT holds the time that type was last written, and exceptionsLoggedByNameCount holds how many times it has occurred since then. If the type is new, it adds both entries and logs. If more than exceptionLogTimeout minutes have passed, it logs, refreshes the time, and resets the count to 1. Otherwise it only increments the count. Nothing guards any of this. Two threads can both find ContainsKey false and both call Add, so the second one throws from inside the logger. Two increments can also overlap and lose one. A Dictionary written from two threads at once can even end up in a broken state. The other callers now logging from background work, such as the reboot task and the connection code, make overlap more likely.

My plan is to take one lock around the whole sequence: the lookup, the decision, the update, and also the write with the count reset. The count printed by EagleLog.Write and the reset that follows have to refer to the same value. If another thread could increment between them, that occurrence would vanish. I lock on exceptionsLoggedByNameDT itself rather than adding a new locker object, because it is the state being guarded and both dictionaries are always changed within the same sequence. Whether anything else locks that dictionary still needs a look. Holding the lock while writing serializes exception logging. I accept that because this path runs rarely. Monitor is reentrant, so if EagleLog.Write ever logs back into this method on the same thread it will not deadlock. That re-entry path is probably worth checking anyway.

A test should start many threads that log the same previously unseen exception type together. It should check that none of them throws, that only one entry is written inside the window, and that the next entry after the window carries the full accumulated count.